Several spots in the device event code and nearby helpers carry casts that do nothing. In particular, the add/remove accessors for the device write, online-status and device-error events cast the result of the compare-and-swap loop to the handler type it already has. These casts clutter lock-free code that is hard enough to read, and they trigger redundant-cast analyzer hints. I want them gone so the code reads plainly and builds cleanly. Subscribing and unsubscribing handlers, including from several threads at once, must behave exactly as it does now.

Each custom event accessor here uses the usual lock-free pattern. It reads the current delegate into priorHandler, builds newHandler with Delegate.Combine or Delegate.Remove, and retries until Interlocked.CompareExchange on the backing field (_sendToDevice, _statusChanged or _deviceInError) returns priorHandler. The result of that call is then cast to EventHandler<WriteToDeviceArs>, EventHandler<OnlineStatusChangeEventArgs> or EventHandler<OnlineErrorDeviceArgs>. Because the call passes a ref to a field of a delegate type, the compiler should bind it to the generic CompareExchange<T> overload, with T inferred as that field's type, so the call already returns that type. The cast is therefore a no-op. That holds as long as each backing field is declared with the same handler type as its accessor, which seems likely since newHandler is passed straight into it, but I still want to confirm each declaration.

I'm only dropping the outer cast on the return value. The casts on Delegate.Combine and Delegate.Remove stay, because those methods return plain Delegate and the cast there is actually needed. With the outer cast gone, the expression compared against priorHandler has the same static type as before, so the != comparison binds the same way and the retry condition is unchanged. Two other redundant casts go at the same time. One is the (byte) on a buffer element that is added to checkSum. The other is the (TrackitChannelType) on type before ToString("D"). Both rely on the operand already having that type, which I should check when I make the edit.

Runtime behaviour should not change, so the main check is that the project compiles without new warnings. A useful test subscribes and unsubscribes handlers on each event from many threads at once and checks that the final invocation list is correct. That test guards the compare-and-swap loop against accidental edits.